In the stage item modal, when I pick a bought item of one type and then switch that slot to an item I already own, the other type's items stay greyed out as unaffordable. For example, with 500 coins I pick the 500 G transporter, which greys the 300 G monocle. If I then switch to my owned skates, the monocle stays greyed even though my coins are back to 500. The other type's items should be re-evaluated so the greying matches the coins I actually have left.

In `StageItemModal`, the loop that updates `notHave` on the other type's items has an outer condition. It only runs the check when the toggled item `itemDic[data.item_type][data.item_id]` is itself a `LabelType.Buy` item. It also requires `userCoin > price`, which is strict. So pushing an owned (`Have`) item never re-evaluates the other type's Buy items, and the greying left by a previously selected Buy item sticks. The strict comparison also skips items priced exactly at `userCoin`, which are still affordable. I'll drop the toggled-item-is-Buy requirement from the outer condition and relax the comparison to `>=`. The subtraction then only applies when the toggled item is both on and a Buy item. An owned item costs nothing, so it subtracts nothing, and the comparison against the full `userCoin` should clear the grey. That clearing probably happens in the else branch next to the `SetActive(true)`, which I should confirm.

The test logs in with 500 coins, `open_stage` 3 and item 1 owned. It checks the labels: skates are Have, the transporter is Buy, and the monocle is Buy. It then pushes the transporter and asserts the monocle is greyed. Next it pushes the skates and asserts that the transporter's `useToggle` goes off, the monocle's `notHave` is inactive, and `userCoinText` settles back to "500 G".